The health bar shows the wrong health when a character's max health and current health change at the same time, for example from a buff that raises both. The bar first moves to the new health and then rescales it to keep the old proportion of the new max, so it settles on a value the character does not have. It should always end on the character's real health and max health, with damage still visibly removing shield first. Also, after switching between a damage preview and a heal preview, the other preview's bar stays visible, which is misleading.

When the bar detects changes, it queues them in the order shield, health, max health, and plays them back one at a time. A max-health step never leaves health alone. It sets m_ToValue to the new max multiplied by m_Health / m_MaxHealth, rounded, with a minimum of 1, so 500/1000 going to a max of 2000 targets 1000. That works when only max health changes. When health and max health change together, though, the health step plays first and lands on the real value, and then the max-health step scales that value again. The bar ends somewhere the character never was.

My fix has two parts. First, I queue max health before health and leave shield first, so damage still strips the shield visibly. That way the health step runs last and sets the final value. Second, the max-health step still has to stop health from going over the new max while it animates. If m_HealthUpdates has anything queued, I only clamp health with Mathf.Min(m_Health, m_ToMaxHealth) and let the queued health change set the real value. If nothing is queued, the proportional scaling stays as it is. I could drop proportional scaling entirely, but a max-only change such as a max-health debuff should probably still keep the bar's proportion, and the minimum of 1 stays on that path. The check looks at the whole health queue, not just the entry paired with this max change. If a health update from a later batch is pending, the max step still only clamps, which is fine because a real health value follows. The comment above the queueing also needs updating to explain the new order.

The preview problem is separate. In the damage-preview branch I only position and fill the damage bar and the glow bar, and in the heal-preview branch only the heal bar and the glow bar, so whichever bar was used last stays active when the preview type flips. I will deactivate the heal bar in the damage branch and the damage bar in the heal branch. I am assuming PositionAndFillBar, or something near it, turns the bar it fills back on. That still needs checking so that a bar hidden here appears again the next time it is used.

Tests should cover these cases. When health and max health change in the same update, the bar ends on exactly the new health and max. A change to max health alone still scales health proportionally with the floor of 1. A shield plus health hit still animates the shield first. Switching from a heal preview to a damage preview, and back, leaves only the current preview's bar visible.